The tip-display class that shows the finger, arrow and click hints has picked up noisy, roundabout code. It calls `.gameObject` on fields that already are GameObjects. It builds zero rotations by way of an Euler angle made from a fresh vector, and it wraps plain angles in a `new Vector3` before converting them. The same habits show up in the neighbouring movement scripts. None of this is a bug, but it makes the hint code harder to read and review. I want it tidied into the plain, idiomatic form, with every hint looking and behaving exactly as it does now.

The hint class has a few display methods. `ShowFinger` activates `objFinger`, places the holder at `pos` plus a small (1, -1) offset and turns the finger to `angle`. The move-hint method resets the holder and `animationTip`, then picks a rotation for each `MoveType`, such as -90 for left, 90 for right, 180 for up, 45 and -45 for the diagonals, and 180 about Y for `rotateLeft`. `ShowClick` resets the same transforms and plays the click animation. Three more methods instantiate copies of `animationTip.gameObject` under a target, set the sprite (and, in two of them, the colour), activate them and add the target to `_tipList`.

There is nothing wrong with what any of this does. The problem is how it is written. `objFinger` and the `obj` instances are already GameObjects, since `obj` is what `Instantiate(animationTip.gameObject, …)` returns, so `obj.gameObject` just gives back the same object. Every reset to no rotation is written as `Quaternion.Euler(new Vector3(0, 0, 0))`, which hides a plain identity behind a conversion. Every other rotation builds a throwaway vector only to pass its three parts on. Someone reading the switch has to look past that wrapping to see the one angle that matters.

My plan is to keep each method's logic and order exactly as it is and only rewrite the expressions. Zero-angle rotations become `Quaternion.identity`, both on the holder's `rotation` and on `animationTip`'s `localRotation`. Non-zero ones use the `Quaternion.Euler(x, y, z)` overload directly. The `.gameObject` hop goes away wherever the receiver is already a GameObject. I considered a larger cleanup, such as pulling the repeated reset block out of the move-hint method and `ShowClick`, or caching the `SpriteRenderer` that is looked up again and again. That would change structure and not just spelling, so I'm leaving it for a separate pass to keep this one easy to check.

The one place that needs care is the `.gameObject` removal. It is only correct if the receiver's declared type really is GameObject. For `obj` the declaration `GameObject obj = Instantiate(...)` settles it. For `objFinger`, `objFinger.transform` works on either a GameObject or a component, so I still need to check the field's declared type. If it is a component, dropping `.gameObject` will not compile. `animationTip` is different: it is an `Animation`, so `animationTip.gameObject` must stay. The two rotation forms give the same value, because Euler of all zeros is the identity quaternion, so nothing should change on screen.

The same tidy-up belongs in the nearby scripts. `RoleSleepCtrl`, `QuiltCtrl` and `MoveToTarget_Base` all tween to `Vector3.zero + Offset`, which is just `Offset`. In `MoveObj`, `new Vector2(1, 0)` becomes `Vector2.right`. The field `dis` there gets renamed to `grabOffset` so the name says what it holds: the gap between the piece and the pointer at press time, which is added back while dragging and cleared in `Wait` and when the move finishes. Every read and write of that field has to be renamed together.

There is no new behaviour to test, so the check is that nothing moved. For each `MoveType`, the holder's rotation and `animationTip`'s local position, rotation and sprite should match what they were before. That includes `rotateLeft`'s 180 about Y and `press` falling through to `ShowClick`. `ShowFinger` should still land at `pos` plus (1, -1) with the finger at `angle`. The instantiated tips should still be active, tinted where they were tinted before, and listed in `_tipList`. Dragging a piece in `MoveObj` should still keep the grabbed point under the finger.